Typing a new item into the item list editor does not reliably keep it. When the editor is opened for editing and someone types an ID and a name into the blank last line and presses OK, the row should end up in the items table and in the saved item list file when the main window closes. Under Mono the typed values end up in the blank line itself and the row is lost. The existing test does not catch this because it never types into the grid. It also leaves the asset file changed whenever it fails.

The test `ItemListIsEditedAndSavedOnClose` adds a row with `Rows.Add("42", "Lamp")` straight to the `DataTable` behind `dataGridView1`. That bypasses the grid, so the new-row placeholder, edit mode and committing the current edit are never exercised. That path is exactly where Mono and .NET differ: under Mono a key typed on the placeholder edits the placeholder instead of starting a real row. The test also restores `Assets/ItemListData.xml` only after its asserts pass, so one failure leaves the file changed for every later test.

I want the test to drive the grid the way a user does. It sets the current cell to the new row's first cell, types "42", tabs to the next cell, types "Lamp", then presses OK. To type, I send a WM_CHAR (0x102) for the first character through the grid's non-public `ProcessKeyEventArgs` using reflection, because that is the path a real key takes and the one the grid overrides to start a row. Once the editing control exists, I set its text. For Tab I send WM_KEYDOWN (0x100) to `EditingControl.PreProcessMessage`, so the grid moves between cells and commits the first cell on its own. Sending `SendKeys` or setting cell values directly would not go through that path.

The asserts check the saved file for both `<ItemID>42</ItemID>` and `<ItemName>Lamp</ItemName>`, because a lost first cell would still pass a name-only check. They also check that `dtItemsList` has exactly 2 rows. That is probably the one existing item plus the typed one, and it rules out both a dropped row and a duplicate row made from the placeholder. The restore moves into a `finally` block. Production code has to change alongside this: the item list grid needs the new-row handling for typed keys, and OK must call `EndCurrentEdit` so the typed row is committed to the table.